The send-logs dialog has no test showing that a left click on the send cell of one row in the log file grid toggles only that file. I want that behaviour covered so a regression in the click handling is caught before users see the wrong files sent.

FrmSendLogs starts with every file passed to it selected for sending. The grid `griLogFiles` is an UltraGrid whose first child control is a DataGridView. I want a test that builds the dialog with two files, SEDict.log and UsbDeviceDriver.log, and shows it. It then gets the display rectangle of column 0, row 1 and delivers a left-button mouse-down a few pixels inside it. The test should pin down that `LogFilesToSend` then holds exactly `files[0]`: the clicked file is dropped and the other is untouched.

Calling `OnMouseDown` directly is more reliable than simulating real input, so I use the `Ui.Call` helper. Today it calls `GetMethod` once on the runtime type. That lookup can miss non-public members declared on a base type, and the grid's child is probably a subclass of DataGridView. So I make the helper walk up `BaseType` with `DeclaredOnly`, invoking the first match. If the name exists nowhere, the walk ends in an exception rather than a clear message. For a test helper that still fails the test, which is acceptable.